The FrmSetup caption check in the test suite only exercises English. It loads the form with whatever language is current and compares the AO tab caption against en-US.ini. The shipped Chinese file, zh-CN.ini, is never looked at. If it is missing keys, captions quietly fall back to their raw key names, and nothing catches it. I'd like the Chinese translation verified the same way as English. I'd also like to know whenever the two language files drift apart in the keys they define per section, so every caption in every shipped language stays translated.

Right now the caption fact in FrmSetupTests builds a FrmSetup and shows it. That runs Load and SetMultiLanguage, which reads captions from Language\<language>.ini. The test then checks that tp_AO's text equals the "Public"/"AnalogOutputs" value read through Language.Ini("en-US"), and that it isn't the bare key. It never sets the language, so it depends on GlobalClass.strLanguage already being en-US (probably the default). zh-CN is never covered.

My plan is to turn it into a theory over "en-US" and "zh-CN". GlobalClass.strLanguage is static, so the test saves the current value, sets the parameter, and restores the old value in a finally block. Without that, a zh-CN run would leak into other tests that assume English. The expected value comes from Language.Ini(strLanguage), so the test stays data-driven and doesn't hard-code Chinese text. Checking one tab caption only samples the file, though. A missing key elsewhere would still show up as its key name.

For full coverage I'm adding a fact that parses both ini files from BaseDirectory\Language. It tracks the current [section] line and collects section-plus-key pairs into a SortedSet, so ordering and duplicates don't matter. Then it asserts the two sets are equal. A key is the text before the first '=', only when '=' is past position 0 and the line doesn't start with ';'. I'm deliberately not using the Ini reader for this, because it has no enumeration API that I'm sure of. The parsing is naive: it won't handle leading whitespace before '[' or ';' and it doesn't trim keys. That's acceptable if both files follow the same format, but it's worth a look. The files also have to be copied to the test output directory. The existing test probably already relies on that for en-US, but zh-CN needs the same treatment.